In online matches two things go wrong when a shot message arrives from the opponent or a new round starts. The toast for a foul or free-ball hand-over is keyed to the wrong "no special change" value, so ordinary turns can take the foul path. Also, when a round ends and the next begins, the running score is wiped. Ordinary turns should stay silent, and the score should carry across rounds.

When an opponent's shot is applied, the code makes the cue ball kinematic and a trigger, then checks `GameFactory.GetInstance().change` against `Change.Common` before choosing a toast such as `jiQiuFoulOther`. The value that means "nothing special happened" is `Change.Null`: `changeDroit` resets `GoOn` to `Null`, and a normal pot reports "Null" as its change. Comparing against `Common` therefore lets `Null` into the branch. It also probably skips `Common` where it should not. I will compare against `Change.Null` so only a real change of turn state reaches the toast logic.

At round start, when `roundOverBool` is set, I call `InitGame.reStart()`. It probably clears `my_win` and `other_win`, which `returnRoundOver` has just filled from the server's `wins` map. I don't want to change `reStart` itself, because a brand-new game presumably should reset the score. So I keep both counts in locals, call `reStart()`, then put them back before copying `roundUserCode` into `changeUserCode`. A test should check that after a round-over message the model holds the server's win counts for each player once the next round begins. It should also check that a plain turn change with change "Null" shows no foul toast.